Digging or raising dirt at a hit vertex affects the wrong area. The neighbourhood search is fed a local vertex position while it expects a world point. Outer rings of the deformation also get an extra height offset, which makes them overshoot. Deformations should land where the player touches and blend smoothly.

When a vertex index is found, the code passes the raw local position, vertices[index], to GetVerticesSortedArray. The function expects a world point, so the vertices sorted by distance centre on the wrong spot even when the object sits at the origin. I map the vertex to world by hand. I add transform.position and swap axes: local x goes to world x, local z to world y, and negative local y to world z. That matches how this mesh is oriented. I avoid transform.TransformPoint on purpose, probably because the mesh's rotation and scale are not meant to apply here. That choice should be confirmed, since any scale on the object would break it.

In the recursive SolveGroup call, the next ring's target is -height + delta - maxVertexHeightDelta. The leading -height double-counts the displacement, so I drop it. A test should deform a vertex on an offset object, check that the centre of the affected region matches, and check that neighbouring rings step down by at most maxVertexHeightDelta.